The date and counter variable classes each copy the same message handling and the same properties that the general variable class already has, and they call into it through a shared static helper. I want date and counter variables to be ordinary kinds of variable object, so that parsing and its error logging live in one place and stay the same for every variable kind.

Today VariableObject's constructor calls an internal static Parse, passing the type it reads from the first data byte. DateObject and CounterObject implement IVariable on their own. Each repeats Message and VariableInfo and calls VariableObject.Parse with a fixed VARIABLE_DATE or VARIABLE_COUNTER type and itself as the logging owner. I will make both derive from VariableObject and chain to base(message). I will also fold Parse into the base constructor so nothing static remains to be shared. Logger.Log then receives this, which is still the concrete subclass instance. I prefer inheritance over keeping the helper because the helper only existed to let the copies share code. Parse goes away, so I need to search for other callers first, probably other variable kinds.

One behaviour shifts. The type now comes from the first data byte and not from a constant. That byte is indexed outside the try, so empty data throws from the constructor for date and counter objects too. A test should build date and counter messages and check VARIABLE_TYPE, the parsed parts and the empty-data case.